When bets are added to the race card through the add-bets dialog (for example a box of three exactas), only the pre-sale odds are filled in. The adjusted odds, which should apply the configured odds-adjustment percentage for that bet type, are not set. The adjusted-odds column and its total ratio are wrong for newly added bets, so the stake distribution cannot be checked against the adjusted figures.

In both places where new `_Kaime` entries are finalised, the form copies `odds` into `choseimaeKonyuOdds` and marks `oddsHendo` as "-". It never touches `choseiatoKonyuOdds`. The adjusted-odds field is probably left at its default for every freshly added bet, so the adjusted column and the adjusted total percentage show nothing useful. The adjustment factor already exists per bet type in `_OddsAdjustmentPercentage`, indexed by `kachishiki`. The fix is to set `choseiatoKonyuOdds` to `choseimaeKonyuOdds * _OddsAdjustmentPercentage(kachishiki) / 100` right after the pre-sale odds are set, in both loops. Deriving it there keeps the adjusted value tied to the same base that the "-" marker refers to. I want to avoid recomputing it later from the live `odds`, which could drift. It also has to be set before the amount-distribution step that follows.

The test sets `Odds6AdjustmentPercentage` to 80 in the registry after loading the race day. It then boxes three horses as exactas and asserts the adjusted column shows each odds times 0.8, rounded to one decimal (12.3 gives 9.8, 45.6 gives 36.5). The total row should now include "386 ％" in column 2. The existing 482 %, stake and payout figures must stay unchanged.